Two of our map views, MainMapView and one other AbstractMapView subclass, each carry their own copy of the tile grid: the same serialized tiles root and tile prefab fields, and the same lazily built Tiles accessor. Keeping the copies in sync is error-prone. Code that only holds an AbstractMapView also cannot reach the tiles. Map views should expose their tile grid through the shared base class, with unchanged behaviour.

Right now each subclass declares a private m_TilesRoot, m_MapTilePrefab and m_Tiles. Each has a public Tiles property that returns an empty grid until Locator.World.Generated is true. After that, the property calls a private CreateTiles the first time it sees a zero-length grid. The two property bodies differ only in brace style. The base class already holds the shared icon fields and abstract hooks such as UpdateIcon and UpdateIconPosition. So the natural step is to move the fields up as protected members and the Tiles getter up as a public property, and declare CreateTiles as a protected abstract hook. Each view keeps its own tile-building logic, which clearly differs: one sizes from TileTemplate.size, the other also has a rotate root.

Both subclasses change their CreateTiles to protected override. Their field declarations move to the base. Because the serialized field names stay the same, Unity should probably keep the prefab and scene references, but that needs a check. A test should pin down three things. Before generation, Tiles returns an empty grid and does not build. After generation, the first access builds the grid. A later access does not rebuild it, as long as CreateTiles fills m_Tiles with a non-zero grid.